The backup-device classes, BlockedListManager among them, still import the old WUL.Win32 backup, database and common namespaces and the separate async namespace. The backup device is moving onto archive-based storage, so these files should build without those dependencies and behave as before.

BlockedListManager's file imports WUL.Win32.Devices.Backup, ZALRELIN.Device.Common, ZALRELIN.Device.Backup.Common and ZALRELIN.Device.Backup.Database. Inside the namespace it also has Device.Backup.Database, Device.Backup.Common and ZALRELIN.Device.Async. The sibling files (BookmarkManager, BackupDevice, BaseMsgThread) are losing the same imports. The async types now sit directly in ZALRELIN.Device, and file access goes through the archive-backed FileManager. So these directives are probably dead, or they point at namespaces that are on their way out. Leaving them in would keep the old libraries as build dependencies, or break the build once those namespaces go.

I remove only the imports and leave the class body alone. The imports that remain (Connection, Serialization, Base, Device, Backup) must still resolve every type the class uses. I still need to check that nothing in BlockedListManager depends on a type from a removed namespace. The check is that the project compiles without those references and that the blocked-list load and save behaviour is unchanged.